Two comments in the Crucible UI code spell the input framework "GuiFramework", which does not match its usual "GUIFramework" capitalization. The misspelling makes text searches for the framework name miss these spots and reads as a different identifier. Fix the spelling in both places.

Two comments here name the input framework as "GuiFramework". One is the comment above attaching KitAlmanacMultilineLifetime, which explains that a lifetime owner keeps a visible field from being left behind when Dispose is skipped. The other is the summary on the KitAlmanacMultilineLifetime class, which says it owns a detached highlight editor's TMP+GuiFramework input. The spelling should be "GUIFramework". With the wrong casing, a case-sensitive search for the framework misses these comments, and a reader may think they refer to some other type.

The fix is only to rewrite those two words. I leave the wording around them alone and do not touch any identifier, so there is nothing to compile or test differently, and the Tick call, the Editor assignment and the component attachment stay exactly as they are. It is still worth searching the rest of the project for other "GuiFramework" spellings, because those would be separate places to check.